The four sample dispute rows are built inside the business-rules test class's constructor, so the new job tests, which drive the console host, would have to repeat them. Every test class should start from the same shared people-and-disputes data, so the scenarios stay consistent and nothing is copied.

Today the BusinessRulesTests constructor appends an INSERT of four disputes to TestDatabase.m_PEOPLE before calling TestDatabase.Create. Those rows are DUP disputes with assorted assigned_to and disputed_by values, and one of them carries resolution FIX. The new JobTests depend on the same rows: dispute 1 assigned to E2, dispute 3 to E4 and raised by E1, and so on. Copying the INSERT into a second constructor would let the two copies drift apart. So I'm moving the rows into the m_PEOPLE seed itself and having both classes call TestDatabase.Create(TestDatabase.m_PEOPLE) with no extra rows.

The risk is that any other caller of m_PEOPLE now gets four disputes it didn't ask for. Tests that count disputes or assume an empty table need a look. The rows have to be byte-for-byte what BusinessRulesTests inserted, so its expectations don't change. Running the existing business-rules tests unchanged is the check that the move preserved behaviour.